The panel list and combo controls are being pared back to a smaller surface that suits an older C# compiler. The combo's SelectedIndex becomes write-only, and the list no longer opens an inline text editor when a textbox item is tapped. The test suite still exercises both behaviours, so it no longer builds or passes. It needs to match what the controls now offer.

The combo test sets SelectedIndex to 5 and then reads SelectedIndex back, expecting 0. The combo control's SelectedIndex is turning into a setter-only property that hides the base one, so that read will no longer compile. I am dropping those two lines. The test still checks that the recorded index and value events are { 1, 0 } and { 2, 1 }, and that SelectedItem follows SelectedValue. Those lines only read and set SelectedValue and read SelectedItem, and they still describe observable behaviour through the events. The setter is also losing its range check, so out-of-range writes should probably get their own look later rather than being papered over here.

Textbox_TakesTypedTextUnlessReadOnly depends on the list creating a TextBox child on tap, sizing it inside the item's ClientRectangle, and committing its text when another item is tapped. The list control is losing its editor field and the EndEdit call in ShowItemChildren, so nothing will appear in list.Controls and the test cannot hold. I am removing the whole test rather than rewriting it, because there is no replacement editing path to pin down. The sample app's placeholder text "tap to edit" changes with it. The surrounding trackbar test and later tests stay untouched.